The change-log email code copies the text of ri_Changelog into a local body variable, used once, and then assigns that to message.HTMLBody, in both places that build the mail. Drop the variable so the code reads plainly, with the emails exactly as before.

There are two blocks in this file that compose the "Change Logs" Outlook message. Both do the same thing: high importance, set the subject, then `String body = ri_Changelog.Text;` followed by `message.HTMLBody = body;`. The local variable is used once and does nothing, so I'll assign `ri_Changelog.Text` straight to `HTMLBody` in each block. This is part of a wider cleanup that removes redundant `ToString()` calls and extra parentheses elsewhere, so the scope is noise only, with no change in behavior.

The text still goes into the HTML body exactly as before, and the comment noting that it is not escaped stays. Changing how the body is built would be a separate decision and doesn't belong in this cleanup.

Subject, importance and the recipient handling that follows are untouched. There is no real logic to test. A quick manual send from both paths, checking that the email body matches the box text, is enough to confirm nothing shifted.